Several UI test classes each carry their own private copies of the same helpers: connecting to 127.0.0.1, pressing OK, Back and Home, reading the GUI state, finding controls and pumping the message loop. The copies have drifted. In this class, connecting counts as done once the state reads "Home", while another class waits until the home screen shows device values. Home is pressed through an inline reflection call. I want one shared set of helpers so that every test drives the form the same way and a fix lands everywhere at once.

Right now this test class drives GalvavanForm through a private helper region. ConnectByAddress creates and shows the form, sets the Ethernet view's MyIpAddr to loopback, calls ConnectToDeviceByIp, then pumps until State(Form) equals "Home". Ok and Back look up their handlers by name only, with no parameter types. The Home press in the switch test is a one-off GetMethod with explicit (object, MouseEventArgs) parameter types, invoked inline. Field, Find and Pump copy what at least two other test classes also define, and Pump here loops DoEvents with a 20 ms sleep until the condition holds or 15000 ms pass.

The drift is the real problem. Another class already waits for the Betriebsart home button to show something other than "-" before it treats the connection as done. That is stricter, because the home screen fills in its values only after its first timer tick. Reaching the "Home" state does not mean those values are there yet. Having two versions of "connected" and two ways of finding a handler makes test failures hard to compare. So I move everything into one internal static class, Bedienung, and pull it in with a using static directive. The call sites stay as they are: Ok(Form), State(Form), Find<ButtonWithValue>(...) keep working, and the inline Home call becomes Home(Form). The other way would be a common base class for the tests. I don't want that, because these helpers hold no state and a base class would tie the xUnit class hierarchy to them for no gain.

This class changes its behaviour a little as a result. ConnectByAddress now waits for the Betriebsart text instead of the GUI state. It probably still ends in "Home", but I should check that the switch test still expects the right state right after connecting. Ok and Back now go through Click, which names the parameter types. That resolves the same handlers as long as they keep the (object, MouseEventArgs) signature, and it still finds the right handler if an overload appears. The helpers I keep here are the ones only this class uses, such as Druecken. The using directives for Diagnostics, Net and Threading may become unused and can be trimmed.

The other test classes drop their copies in the same way. Any class-specific helper, like Content, stays local. A full test run should confirm that connecting, the Home/OK sequence in the switch test ("Schalttest" and then "Home"), and the button enabling all behave as before now that they go through the shared helpers.